The service HTTP code carries small bits of noise: a request path written as an interpolated string with nothing to interpolate, and a redundant cast on the constant rate-limit error code. Tidy these in the download path and the shared service code, with no change in behaviour.

Today the download call builds its request path as $"Content/Download", an interpolated string with no placeholders. It behaves exactly like a plain literal but reads as if something were substituted and probably draws an analyzer hint. In the 429 branch, both this service and the other service that handles HTTP failures pass (short)-429 to Error. The parameter is probably short, since the generic branch casts statusCode to short. A constant int of -429 fits in short and converts implicitly, so the cast adds nothing. The non-constant (short)statusCode cast has to stay, because a variable int does not convert implicitly.

I'm dropping the $ prefix and the constant cast in both places so the two rate-limit branches stay identical. The error kind, code, "RATE_LIMITED" key and message are unchanged. This is a pure cleanup with no behaviour change. Existing tests for the 429 path should still see -429 and ServiceErrorKind.RateLimited.